On the GU-46a add/take wagon viewer, changing a service remark only works for rows in the first services table. The selection number counts rows across all five tables, but the remark code treats it as a position in the first table. So picking a row in another table edits the wrong row or fails outright. Remarks from the other four tables are also never sent, so saving one remark can silently drop the rest. A remark should land on the row the user actually selected, in any table, and every existing remark should be kept.

Today the selection handler stores only `ServTable.Source.Number` in `_SelectedInd`, and `ChangeRemark` uses `_SelectedInd - 1` as an index into `ViewModelGU46a.AdditionalServTable`. The comment there assumes Number is a 1-based position within that one table. It is not. Number runs on across all five service tables. Selecting, say, the first row of `AdditionalServTable_2` gives a Number well past the first table. `ChangeRemark` then either overwrites an unrelated row in `AdditionalServTable` or throws an out-of-range error when the first table is shorter. The rollback in both catch blocks uses the same index, so it is just as wrong.

The second problem is the list sent to the service. It is rebuilt from every non-empty remark each time, and removing a remark means leaving it out. Only `AdditionalServTable` is walked, though. Any remark on a row in tables _1 to _4 is left out of every call, which probably means the server drops it as soon as someone edits any remark.

I could try to turn Number back into a table and an offset by summing table lengths. That depends on how Number is assigned, which I would still have to confirm. It would also break if the tables are refilled between selection and click. The selection handler already has the row object in hand as `ServTable.Source`. So I'll keep a reference to it in a new field set next to `_SelectedInd`, and read, write and roll back `Remark` on that row directly. `_SelectedInd` stays as the "nothing selected" guard, since 0 still means no selection and the "Виберіть сервіс" message keeps working unchanged.

For the outgoing list I'll walk all five tables in order through a small static helper that returns them as an array, and flatten them with SelectMany. Each entry's id already comes from `WagInd`, not from the row's position, so ids stay correct whichever table the row sits in. This assumes the five tables share the element type `GU46aWagonViewModel` and are `List<>` instances. I need to confirm that against the view model, and check that System.Linq is imported.

Edge cases remain. If any of `AdditionalServTable_1` to `_4` can be null when a GU-46a has fewer sections, SelectMany would throw, so I need to check how the view model fills them. The stored row could also go stale if `FillFields` rebuilds the view models. After a refresh the field might point at a detached object while `_SelectedInd` is still non-zero. I should look at whether the selection event fires again after refill. The early return on an unchanged remark and the `FillFields` call after success or a handled failure behave as before.

A test should select a row in a table other than the first and change its remark. It should check that this row gets the new text while the row at the same index in `AdditionalServTable` stays untouched. It should also check that the list sent to the service holds the remarks from all five tables, with ids built from each row's `WagInd`. A second case should force a fault and check that the remark on the selected row is put back.